The parameter names in the dialog code are misleading. `IsDialogLocked` takes a parameter called `door01locked`, which looks like one specific key, yet it accepts any tree name. The `DialogTree` constructor calls its actions `text`. The names should say what callers actually pass.

`IsDialogLocked` looks up `DialogTrees` by its argument and checks whether that tree's `KeyLock` is in `usedLocks`. The parameter name `door01locked` suggests the method only works for one door's lock, but it takes any tree name. The `DialogTree` constructor takes `params DialogAction[] text` and adds them to `Dialogs`. The doc comment above it already calls these "actions", so `text` contradicts it. I'll rename the parameters to `treeName` and `actions`. I'm keeping the bodies as they are, including throwing for an unknown key and the behavior for an empty lock that the comment describes.

This is a name-only change and positional callers are unaffected. Any call site that uses C# named arguments (`door01locked:` or `text:`) would break, so I still need to search the project for those and update them. The rename adds no behavior, so it needs no new test. Existing lock checks should keep passing.